Clearing a test set ("Estamos limpiando el set de pruebas") is unreliable. Working out the document prefixes and deleting each queued document should go through the shared document-type helper and the standard async delete routine, using the same data context that loaded the queue entries.

The cleanup loads every EvvaRex_FACE_SendQueue row for the given SetPruebasId through dpCx. It then gets the distinct prefixes with the GetPrefijoDocFromId extension on StrIdDocumento and deletes each document with BorrarDocumento, which takes only the id. I suspect BorrarDocumento opens or assumes its own context, so the deletes run apart from dpCx, the context the rows came from. The extension-style prefix call also probably no longer matches how the helper is exposed. Both points still need a check against the rest of the project.

My fix is to call TipoDocFuncs.GetPrefijoDocFromId directly and to switch each deletion to EliminarDocumentoAsync, passing dpCx and the id. That keeps the reads and the deletes on one context. I am not adding a second delete path. A test should seed a set with several documents and assert that none of its SendQueue rows remain afterwards. It should also assert that the prefix list matches what the static helper returns for those ids.